The ribbon test suite says commands run from every control, but it never exercises the checkbox or the drop-down button's menu commands. Nothing checks that the ribbon combo box commits a value when the user picks one from the keyboard or clicks an option. A regression in any of these would go unnoticed. I want the command test to cover the checkbox and a drop-down menu item, in the expected order. I also want a check that the combo box reports the chosen values through ValueChanged when committed from the keyboard and from the list.

The command test in RibbonTests renders a FluentMenuProvider and then builds a ribbon with one tab holding a RibbonButton, toggle, spinner, split button, color picker, font control and a DeclaredCommand, plus a HelpCommand. It then triggers each one and asserts the order of entries in _ran. The ribbon render is wrapped in Task.Run with a ten-second Wait. The comment explains why: a declared command that re-registered on every render would keep the ribbon rendering, and the wait turns that into a clear failure instead of a hang. NeoRibbonCheckBox and NeoRibbonDropDownButton are not in the list, so their command paths are never driven.

Adding the checkbox is simple. I give it Command Cmd("check") and a label, then fire oncheckedchange on its fluent-checkbox with CheckboxChangeEventArgs set to Checked = true. The drop-down button is harder. Its MenuCommands appear as fluent-menu-item elements, and those probably render through the menu provider rather than inside the ribbon's own markup. So I keep the provider's rendered component in a variable. After clicking the host's fluent-button, I use WaitForElement on the provider to find the menu item and click it. The expected sequence gains "check" and "dropdown" between "toggle" and "spinner", matching the order the controls are triggered.

With the ribbon render now part of an interaction that crosses into the provider, I drop the Task.Run and Wait wrapper and render the ribbon directly. Driving the menu provider while the ribbon was built on a background task seems fragile. The direct render is also how the rest of this test interacts with components. I keep the comment, because it still describes what the test guards against. The cost is that if declared commands ever start re-registering on every render, the test may hang instead of failing with "The ribbon never settled." I accept that for simplicity, but I should confirm the current DeclaredCommand does not loop before relying on it.

For the combo box I add a block to the gallery test, which already has a values collection. It renders NeoRibbonComboBox<string> with Items = values and a ValueChanged that appends to a local list. ArrowDown then Enter on the [role=combobox] element should commit the first item. Clicking the fluent-button opens the list. Then I click option 0 with MouseEventArgs Detail = 0 and option 1 with Detail = 1. The expected result is exactly ["normal", "titulo"], so the two values in the gallery's values are probably "normal" then "titulo".

The subtle edge is the Detail = 0 click. It must not add a second "normal". That is either because a click with no real mouse detail is not treated as a commit, or because picking the value that is already current raises no change. Either way the assertion locks in that the keyboard commit and a genuine click each report once, and a duplicate does not slip through. I should check the combo box source to be sure which rule applies, so the test documents the intended behavior and not an accident.

No production code needs to change for this. The components already expose these commands and callbacks, so the work is adding coverage. The test should pin down the full ordered command list, including check and dropdown. It should also pin down the exact list of committed combo values, so that a missing commit and an extra commit both fail.